The admin screen's access checks wrap the CheckAccess result in an explicit int cast before comparing it to 2. The cast adds clutter and hides what CheckAccess actually returns. The casts should go from these checks, and the screen's access behaviour must stay exactly as it is.

Right now the tab loop casts CheckAccess on the cached SecurityContext to int and removes any tab whose result is not exactly 2. The later check does the same for "Service Administration" and returns false unless the result is 2. The cast is probably redundant because CheckAccess already yields an int. Before dropping it, I need to confirm that return type. If it turns out to be an enum or a wider type, removing the cast would either fail to compile or change how the comparison is made. The same kind of cleanup is happening for UserID and OrgUnitID in other admin code and in the menu tree's security filter, so this is consistent work across those files.

I considered swapping the literal 2 for a named SecurityContext.Access value, as the menu code does with Access.Disable. I'm not doing that here, so the change stays purely cosmetic and the "exactly 2" rule is untouched. A test should pin two things: a tab survives only when CheckAccess returns 2, and the access check returns false for any other value.